The photo format selection wizard has no way to be created with its controls set up, and its list of predefined photo formats stays empty. On top of that, this form and the main form spell the sizing mode values differently (SizingCm here, Centimeter there), so the two cannot both build against the shared enum. Opening the dialog should show every predefined format under its group, with its unit and optional name, and picking one should give back the right size and unit. Without this, users cannot choose a standard print format at all.

Right now the wizard has Dispose and the helpers, but nothing calls InitializeComponent and nothing fills treeViewItems. GetSizeStr turns a SizingMode into the caption of one of the hidden labels (labelCm, labelPx, labelInch). ParseSelectedItem splits the selected node's text into words. It treats words[1] as the unit and compares it with GetSizeStr for each of the three modes. So the tree text and the parser are tied together through those label captions.

I'll add a constructor that calls InitializeComponent and then loads Shared.PhotoFormats.FormatsData. For each FormatInfo it finds or creates a top-level node named after fi.sGroup. Under that node it adds fi.ToString(), a space, the unit from GetSizeStr(fi.nFormatSizing), and, if the name is not empty, a space and fi.sFormatName. Then it expands everything. I build the unit with GetSizeStr rather than hard-coding "cm". That keeps the tree text and ParseSelectedItem on one source of truth, so changing a label caption cannot break the round trip. I look up groups by scanning all existing nodes instead of keeping only the last group. That way formats from the same group still land under one node even when they are not next to each other in the data. The scan is linear, which is fine for a short list. The parser relies on fi.ToString() being a single token such as "15.2x10.2", so a space inside it would push the unit out of words[1]. I still need to check that, and also what ParseSelectedItem does when a group node is selected.

The enum names have to agree. I'm settling on SizeCm, SizeInch and SizePx. That means renaming the cases in GetSizeStr and the mode array in ParseSelectedItem, and the main form's two switches between GraphicsUnit and SizingMode need the same rename. I still need to confirm that the shared SizingMode enum declares exactly these names.

Tests should construct the wizard and check that each group appears once with its formats under it. They should check that an item's text parses back to its own size and mode, and that an item with no name has no trailing space. They should also check that Millimeter, Inch and Pixel map to SizeCm, SizeInch and SizePx and back unchanged.